The axis portfolio selection screen registers under the broad SizerModule.Portfolio tag. That tag does not tell this screen apart from others in the same area. It should carry a module identity specific to axis portfolio selection, so navigation and anything keyed on the module can target this screen precisely.

The view model's constructor passes SizerModule.Portfolio to the navigatable base together with the axis and sizerNavigator. The same coarse tagging appears elsewhere: CePropertiesViewModel uses ControlElectronics, the motor module screen uses Converter, and the load characteristic properties screen even borrows SizerModule.Load. The fix is to give each screen its own value. Here that value is SizerModule.AxisPortfolioSelection, alongside siblings such as ControlElectronicsProperties, MotorModuleDimension, LoadCharacteristicConfigure and LoadCharacteristicProperties. I am not reusing Portfolio with some extra discriminator, because the base only takes the enum, and a distinct value is the smallest change.

The enum member has to exist in SizerModule first. Any code that still compares against SizerModule.Portfolio, such as navigation routing, help mapping or persisted state, probably needs a look so it keeps resolving this screen. I am also adding a using for Desktop.Common.UI.Backend.Controller.UpdateArticles, which the change does not use. A test should check that the constructed view model reports AxisPortfolioSelection as its module.